The invite dialog's completion handler for sending group invitations is named GroupDetailsPage_InviteToGroupCompleted. The name suggests it belongs to the group details page, which misleads anyone reading or debugging the dialog. Rename it so it clearly belongs to the invite dialog, and leave its behaviour unchanged.

The code joins the selected usernames into a comma-separated string and trims the trailing comma. It then calls MapCenterEnvironment.OnlineSearch.InviteToGroup with _group.Id, that string and a callback. The callback is named GroupDetailsPage_InviteToGroupCompleted, and its comment says the dialog closes only when both the transport and the portal response report no error. It lives in the invite dialog, so the page prefix is wrong. The name was probably carried over from the group details page, and someone searching for the page's handlers could end up editing the dialog's instead.

I'm renaming the method to InviteDialog_InviteToGroupCompleted and updating the one place it is passed to InviteToGroup. The body and signature stay as they are. The handler is private to this class, but I still need to check that nothing else names it, such as a XAML event hook or a reflection lookup by name. A test only needs to confirm that the dialog still closes on success and stays open when there is an error.